When map styles are loaded from the GIS style JSON, an area style's maximum scale for text borders comes out wrong: it takes the value given for the border scale instead of its own. Text borders therefore appear or disappear at the wrong zoom. Each style should keep the text-border scale its JSON specifies.

The scale parser in Com.Evletro.Common.Maps.GIS builds the scale object from one JSON token, reading each field with JObjectHelper.ParseFloat and a default of 0f. Most fields read the key that matches their name. MaxTextBorder is the exception: it reads "minScaleBorder", which is probably a copy-paste slip. So a style that sets "maxScaleTextBorder" loses that value, and MaxTextBorder picks up the min border value instead, or 0 when none is given. The fix is to point that field at "maxScaleTextBorder". I'm keeping the same helper and default rather than adding a fallback to the old key, since mixing the two was the bug.

I'm adding a regression test next to the existing job tests, which already use Xunit. It sends EvletroGisStyleRequestGenerator.ParseJson an area style where "maxScaleTextBorder" (5000) and "minScaleBorder" (100) differ. It then checks that the single area style's Scale.MaxTextBorder is 5000, which catches any return to the wrong key. The test needs System.Linq and the GIS namespace.